The rotary heat exchanger gives misleading results. The dry-air mass flow of each stream is worked out with the other stream's values, so the two are mixed up whenever the streams differ. The summer case can be reported as condensing when the condensation model is meant for winter only. The result fields for absolute humidity after heat exchange show each stream's inlet humidity rather than its outlet value, in both seasons. I want each stream's figures to come from that stream, condensation flagged only in winter, and the outlet humidity shown after exchange.

In the rotary calculation, after CalculateEfficiencyDry, InputMassflowOfDryAir is built as a new HC whose first argument uses MassFlow.C and InputAbsoluteHumidity.C, and whose second argument uses the H values. Everywhere else in this model the pair reads H then C, so the HC constructor probably takes H first. If so, the H slot holds the C stream's dry-air flow and the C slot holds the H stream's. The swap is invisible only when both streams have the same mass flow and humidity. In the sample cases the flows are equal but the humidities differ, so the error shows up in every later step that uses the dry-air flow. I will keep the same formula and put the H values in the first argument and the C values in the second.

IsProcessWithCondensation compares InputAbsoluteHumidity.C with t, the water the H stream could hold saturated at its inlet, and returns true whenever C is higher, whatever the season. Its own comment names no season, though the displayed results branch on Season. I could leave the check alone and ignore IsCondensation at its caller in summer. I prefer to gate it inside the method with Season == "winter", so the flag itself is right for anything that reads it. FirstCriticalPointRelativeHumidity is set before the check and keeps being computed in both seasons.

In the fieldsToShow mapping, os_absolute_humidity and oe_absolute_humidity sit next to the after-exchange temperature and relative humidity fields, yet they read InputAbsoluteHumidity. They should read OutputAbsoluteHumidity. I keep the season mapping as it is: in winter os takes H and oe takes C, and in summer the reverse. Only the source property changes. I still need to confirm that OutputAbsoluteHumidity is filled on both the condensing and the non-condensing path. Otherwise the display would show an unset value in summer, which now never counts as condensing.

The edge cases are the ones that used to hide these faults. Equal inlet humidities make the mass-flow swap disappear. A dry rotor with no condensation and no moisture transfer gives outlet humidity equal to inlet humidity, so the display fix only shows for the enthalpy rotor or when there is condensation. A humid summer supply, around 27 °C at 75 %, is exactly the input that wrongly tripped the condensation flag.

Tests should pin down four things. First, InputMassflowOfDryAir.H equals MassFlow.H divided by one plus InputAbsoluteHumidity.H over 1000, and likewise for C, using inputs with different humidities. Second, a humid summer input leaves IsCondensation false, while the near-saturated winter extract case can still set it. Third, for ROTE-1200 the shown os and oe absolute humidities match the outlet values in both seasons. Fourth, the broader outlet-between-inlets and positive heat recovery checks still hold for ROT-1200 and ROTE-1200 after these corrections.